The tile hit-test code and the `MyItem` dependency property registration are harder to read than they should be. One condition mixes two styles of type check, a throwaway variable named `foo` adds noise, and one type name is fully qualified for no reason. Tidy this up without changing how tile selection behaves.

In the hit-test callback, a click counts as a tile click only when `result.VisualHit` is a `Border` or a `TextBlock`. The code tests the first with `is` and the second with `as ... != null`. Both checks mean the same thing, so I'll use `is` for both. Once either test passes, the hit is a `FrameworkElement`, so the cast into `foo` can never yield null and does nothing useful. I can call `ParentOfType<RadTileViewItem>()` straight on `VisualHit`. This probably works because that extension is defined on `DependencyObject`, but I need to confirm it compiles. The trailing `as MyItem` stays, so tiles that are not `MyItem` still come back null and are left alone.

The `HeaderForegroundProperty` registration spells out `System.Windows.Media.Brush`, while its default value already uses `Brushes.Black` unqualified. That suggests the namespace is imported, so plain `Brush` should do. I should still check that no other `Brush` type, such as one from System.Drawing, is imported and would make the name ambiguous. A test should confirm that clicking a tile's header or text still selects a `MyItem`, and that clicks elsewhere or on other tile types do not.